The story-mode wave manager keeps its own copies of the helpers that the endless-wave component already has. Both pick XML options by difficulty, resolve a spawn node's "portals" attribute to portal spawners, and check whether any portal is still open. Two copies can drift apart: the open-portal checks already differ, since the endless version has a rule for chest portals. I want one shared implementation that both wave systems call, so a fix to wave parsing or portal lookup reaches story and endless modes alike.

Today EndlessWaves has instance methods for these helpers. getElementForDifficulty is private and reads the component's own xmlDoc. isAnyPortalOpen and getPortals walk the component's allPortalSpawners. WaveManager keeps separate public copies. Its getPortals matches the same "portal_" + number names against LevelManager.Instance.allPortalScripts. Its isAnyPortalOpen only checks alertCircle.activeSelf or portalIsOpen. None of these helpers needs per-instance state except the XML document and the portal list, so they can become static on EndlessWaves. The document becomes a parameter. The portals come from LevelManager.Instance.allPortalScripts, which both managers can reach.

I considered moving the helpers into WaveManager, or into a new utility class. Keeping them on EndlessWaves means the larger caller changes least: it only passes its xmlDoc at the one existing call site. WaveManager then drops its copies and calls EndlessWaves.getElementForDifficulty(xmlDoc, ...), EndlessWaves.getPortals and EndlessWaves.isAnyPortalOpen. Dropping the WaveManager copies leaves nothing else there that refers to them in the shown code.

There are edge cases. The endless isAnyPortalOpen returns false as soon as any spawner's enemyToSpawnString contains "chest". callNextTimedWave in story mode will now inherit that behaviour, which differs from its old check, and I need to confirm it fits story waves. I also need to check that allPortalSpawners and LevelManager.Instance.allPortalScripts hold the same spawners in endless levels. Because the static methods read LevelManager.Instance, LevelManager must exist before they are called. A test should pin three things. getPortals resolves "1,2" and space-separated lists to the matching portals. getElementForDifficulty returns only the options for the requested difficulty from the passed document. A story wave is held back while a portal is open.